When the settings or the workspace file cannot be written, for example because the folder is read-only or the path is blocked, the app silently drops the save. The user believes their changes were kept and loses them unnoticed. They should be told when a save fails.

Right now AppSettings.Save wraps the directory creation and File.WriteAllText in a bare catch that swallows everything, and WorkspaceData.SaveTo does the same. The comment in SaveTo even admits the caller cannot tell. I don't want the Core library showing dialogs itself, and I don't want every caller wrapping saves either. So I'll add a static callback on AppSettings, an Action taking the path and the exception, next to SaveDisabled. Both catch blocks pass the failure to it. The App wires it to a warning MessageBox at startup, and a null callback keeps today's quiet behaviour.

The comment in Save that points to SaveTo needs rewording so the two still match. The test should force a real write failure by putting a directory where settings.json belongs. It should check that the callback receives exactly that path, and teardown must reset SaveFailed to null so other tests aren't affected.